When a match starts, the game goes straight to the match info dialog. A player who has not yet seen how to play this version gets no explanation of the game. On a first run of a version, how-to-play should show first. The info dialog should follow when it closes. Later runs of that version should skip it.

Today Start in FillGameManager builds the info dictionary and calls UISimpleDialogGroup.Instance.Show("info", ...). When that dialog closes, its callback sets GameState to GameBegan, and OnGameStateChanged moves that on to Play. Nothing here checks whether the player has seen the help. I want to gate this on GameSettings.IsHowToPlayWatched(). If it has not been watched, I show the "help" dialog first. Its close callback calls GameSettings.HowToPlayWatched() and then shows info as before. To avoid writing the info call twice, I wrap it in a local UnityAction and call it from either path. I mark the help as watched only on close, so a player who leaves before finishing sees it again.

Tests that start a match directly have to mark how-to-play as watched first, or they will stall on the help dialog. The menu driver has to page through the help when it appears. A test should pin down four things: on a fresh data path "help" shows and "info" does not, closing help brings up info, a second run with the same data path goes straight to info, and GameState reaches GameBegan only after info closes.